Two comments in this game-state code mislead readers. The note about medal target times, which show whole seconds so a gold time of 95 reads "01:35", sits under the gold, silver and bronze label code, just above the line that picks the level's unlock record. The note in the value-wrapping helper is garbled and states no clear rule. Both should describe the code accurately. Behaviour must not change.

The three statements that set lblGoldTime, lblSilverTime and lblBronzeTime build each caption as whole minutes, formatted "00", then a colon, then the remainder of the time modulo 60, also formatted "00". The comment that explains this format is placed after them, directly above the line that chooses between DCLevelsUnlocked and LevelsUnlocked for CurrentLevel. Someone reading from the top would take it as a note on the unlock lookup. I am moving the comment above the three caption lines and leaving its wording as it is, since the 95 → "01:35" example fits the minutes and modulo arithmetic.

In the wrap helper, min and max are swapped when they are out of order, and then range is computed as max - min + 1. The current comment says "if max is below min - 1 after the swap, this is never the case". That sentence contradicts itself and never states the invariant. After the swap, max is at least min, so range is at least one. When min equals max, the subtract-range loop pulls every value above max down to that single value, and the matching loop for values below min should do the same in the other direction. I will state that invariant plainly. Neither edit touches executable code, so there is no behaviour to test. A quick check is a build, plus reading each comment next to the lines it now describes.